If a message bubble hint is still showing when the player opens the menu, the game stops showing later hints. After returning to the slot, the "Reach Level N to unlock …" hint either never appears or shows the previous bubble's text instead of its own. Interrupted hints should not block later ones, and the unlock hint should always show its correct wording.

When the controller is disabled, for example while the menu is open, Unity stops the coroutine that drives the bubble. However, `activeMessage` keeps whatever id it held. The controller therefore probably still believes a bubble is on screen, so later hints get queued behind one that will never finish. I need to check how `activeMessage` gates new messages, but resetting it to `MessageID.None` in `OnDisable` matches reality: once disabled, nothing is showing. I reset it there rather than in the coroutine, because a stopped coroutine never runs its own cleanup.

The second problem appears once hints flow again. When a queued id is dequeued, its text comes from `bubbleMesages`, and an id with no entry keeps the old text on purpose. The unlock hint has no fixed entry, because its text depends on `ExperienceManager.Instance.getMaxLevelPerScene` and on `ChosenFromMenuScene`. A queued `ReachLevelToUnlcokNextScene` therefore shows stale text. I will build that string when it is dequeued, with the same wording used when it is shown directly, and not store it in the dictionary, since the level and scene can change. A test should open a slot, trigger a hint, open the menu, return through Level1Button, and assert that the text reads "Reach Level 10 to unlock Vacation House Slot!".